Two progress bugs need fixing. Going back from the menu to mode selection should wipe every level's scores, but the sixth level's entries survive the reset. In exercise 2, running out of time should be reported to the server as a lost attempt before the solution opens, the same as a wrong answer, but it is not treated that way. Both skew the progress that gets stored and reported.

Right now the styleBack reset in ControlSceneMenu clears PuntajeE1, PuntajeE2 and PuntajeE3 only for indices 0 to 4, even though the attempt counters above it cover 6 levels. So index 5 keeps its old score. I'm widening that loop to 6 rather than clearing the last slot separately, so the scores and the counters use the same bound. The existing test only sets PuntajeE2[0], which the short loop already clears, so it could never fail. I'll also set PuntajeE3[5] to 1 and assert it comes back as 0, which pins the sixth slot of the third exercise.

In ControlScene2, the fintiempo branch shows the timeout texture and stores code 4 in PuntajeE2, but it never sets isLost. A wrong count does set it, and that is probably why a timeout is not posted as a loss. I'll set isLost there. The existing exercise 2 test runs the wrong-count path twice, so it cannot tell a timeout apart from a wrong answer. I'll change it to do one wrong count and then one "wait 61", each followed by opening the solution and checking that RAE2 loads. The test then checks that the server got two attempts, that the second has NumIntentos "2", and that its calificacion is "1", the same grade a wrong answer posts.